The hand-written Blazor render code across the WebConfiguration views casts method groups to delegates before passing them to EventCallback.Factory.Create. Examples are (Action)Close, (Action)ViewModel.OnClickYes and new Func<Task>(...). These casts are noisy and inconsistent between files. They also force extra using directives. The event wiring should read cleanly, with no change to behaviour.

In this security-configuration dialog footer, the OK button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs>(this, (Action)ViewModel.OnClickYes), and the cancel-style button uses (Action)Close. The explicit Action cast adds nothing. The factory has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. For a parameterless void method group, overload resolution should pick the Action overload without the cast. I will drop the casts here and treat the other views the same way, both the (Func<Task>) and new Func<...>(...) forms and the lambdas. Where that leaves System, System.Collections.Generic or System.Threading.Tasks unused, I will remove those usings too.

The risk is ambiguity. If OnClickYes or Close were overloaded, or changed to return a Task, a different overload would bind or the call would fail to compile. So I need to check each target's signature. I also need to confirm that other constructs in each file, such as new Func<string, bool>(HandlePaste), still need the System namespace. A compile plus the existing dialog click tests should show that OK and the second button still invoke the same handlers.